Under Mono, the section panel misbehaves in several ways. After I change the flow rate Q, the flow label at the end of the segment in the graphics window stays stale until something else forces a redraw. The D, B and H fields show the dropdown button on top of the text box, so the segment's value can't be read. Right-clicking them opens a text menu instead of the size list. The width list B repeats values. The material dropdown opens with blank rows. The panel should show the real values, list each width once, and show readable material names.

Setting Q on the current segment raises only `CtrlUser.Instance.RaiseCurrentChanged(currentElement)` after storing `conventionQ`. That refreshes the property panel. The graphics window, though, prints the flow rate next to the end of the segment, and nothing tells it to redraw, so the old number stays. I fix this next to the existing notification with an extra `CtrlUser.Instance.RaiseRepaint()`. The alternative is to make the canvas listen for current-changed events. That would widen what triggers redraws, whereas the explicit call mirrors how other edits probably request a repaint already.

`NumericList` puts a text box (`NumericControl`) over a combo box (`comboBox`). On Mono, the combo's native window is created after the text box and stacks above it, so the user sees the combo's right edge and button instead of the segment's value. `NumericList_Load` is empty today. Hiding and then showing `NumericControl` there should raise it back above the list without touching the layout code. The right-click problem has a related cause. `NumericControl_MouseDown` opens the list, but Mono also pops up the text box's own edit menu, which covers it. Assigning an empty `ContextMenu` to the text box suppresses that menu and leaves the mouse handler in charge.

The B list comes from `BindBList`, which calls `ReBindHList` with an empty filter over `Material_CutOutBxH`. Each B appears once per B×H pair, so widths repeat. Passing "IncludeFlag=true" as the filter should probably leave one row per width. I still need to check the data set to confirm that this flag marks exactly one row per B. For materials, `cb_Material` is a `DropDownList` with `ItemHeight = 13`. With a fixed height, Mono draws the rows without text, so I drop the assignment and let the control pick its own height.

The edge cases lie mostly in the tests. A checked-out rectangle only means anything on a shown form, so the pixel checks must run inside `App.Shown`. They also need a helper that calls `Application.DoEvents()` and copies real screen pixels. For the "field on top" check, I sample a strip near the right edge of `NumericControl` and require every pixel to match its `BackColor`. The list button would break that. For the material dropdown, I look at the first rows of the open list and count dark pixels, because selected rows are highlighted and would hide the defect. I close the list again before asserting, so a failure doesn't leave it open.

The tests should pin down the following. First, a repaint subscriber on `CtrlUser.Instance.repaint` fires when `num_Q` is typed. Second, D shows "630" and its text box is on top, and the same holds for B and H after switching to the rectangular section through `mn_MakeKvadr`. Third, B lists 100 through 600 once each, and choosing 300 via `DBH_SelectionChangeCommitted` reaches `cutOut.B` and the field text. Fourth, the material items read as names, the open list draws text, and choosing index 1 via `Material_SelectionChangeCommitted` sets `materialID` to 2.